In the page-set formatting dialog, the event-handling code is in place but nothing runs it. Picking a page style does not enable or disable the split-character box. Clicking or double-clicking cells in the report grid does nothing. Closing the form does not save the separator list or the layout. The form should respond to these actions again, and its settings should persist between uses. Several other forms and task panes in the add-in show the same symptom and need the same repair.

FFormat_PageSet has four private subs with the right event signatures, and none of them is attached to anything. SaveSettingsOnClose rewrites SplitChars when the typed separator is not already an item of SplitChar, and it saves the TableLayoutPanel2 layout through CToolUtils.SaveFrmSet. UpdateControlsEnabled turns SplitChar on for page styles 1, 3 and 4. HandleCellNavigation and PositionComboBox take CellEventArgs from the Report1 grid. Nothing calls any of them, so each action the user takes has no effect. The designer may subscribe them with AddHandler, but the behaviour points to no subscription at all. I still need to check the designer so I do not wire anything twice.

I'll add Handles clauses rather than AddHandler calls in the constructor or Load. In VB that is the idiomatic fix, it keeps each binding next to the method it triggers, and it matches the same fix in the JiaoyanResult pane and FPublicData_StocksCompany. The bindings follow each method's name and purpose: FormClosing for SaveSettingsOnClose, PageStyle.SelectedIndexChanged for UpdateControlsEnabled, Report1.CellDoubleClick for HandleCellNavigation, and Report1.CellClick for PositionComboBox. For Handles to compile, PageStyle and Report1 must be declared WithEvents. That needs a look in the designer half of the partial class.

There are edge cases. Once the handlers fire, a double-click raises CellClick first, so PositionComboBox runs before HandleCellNavigation, and the two must not fight over _activeCell. HandleCellNavigation branches on Band.fkTH, so it should be checked with a header cell as well as a detail cell. A manual test should confirm four things: changing PageStyle toggles SplitChar.Enabled correctly; a single click positions ComboBox1; a double-click navigates to the section; and after close and reopen, the new separator and the layout are restored.